The output capability enum is used under several naming styles: eOutputCapability_OutputGenerator, eoFiles, eoDesignArchive, ocWebbable, eOC_PageOptions, oc_PageOptions and others. This makes it hard to tell which spellings mean the same capability and which are distinct. The call sites should use one consistent, descriptive set of capability names, so that readers and future maintainers can see what each check gates without cross-referencing aliases.

In this file, three places gate on OutputConfiguration.Supports(TOutputCapability.eOutputCapability_OutputGenerator). The first picks a selected document from GetFirstValidDocument. The other two call Generate_MetaPages, once with a publisher and once with null and isExportToPDF. Other files check what looks like the same idea as eoFiles, and page options as eOC_PageOptions or oc_PageOptions. The enum is being renamed to the eCapability_ scheme. In the files I'm touching, OutputGenerator and eoFiles both map to eCapability_GenerateOutputFiles. Page options and print map to eCapability_GenerateMetaPages. Design archive maps to PackageDesigns and webbable maps to GenerateWebPages. So here I swap the three checks to eCapability_GenerateOutputFiles and leave the surrounding logic alone.

I'm not adding deprecated aliases. Keeping the old names would let the mixed spellings survive, so every reference has to move in the same pass. That includes files beyond these. eoIterativePredict and eoIterativeNonDependable still keep their old names in the generated-files medium, so they need a look too. The mapping must keep the underlying values the same, or at least the same grouping. The risk is that two old names I'm now treating as one were actually distinct values. A test should check that each configuration's Supports answers are unchanged for these checks. It should also check that the same configurations still reach Generate_MetaPages and the document selection.